Ordering the HMMWV by dropship at the terminal needs a test that covers the whole delivery. The truck has to hang under the dropship and follow it while tethered. Once it is released, it has to fall and settle on the ground close to where it was let go. Without a test, this path can break silently.

The existing ShipTests build a PlayerTruckScene and dispose of it in a finally block. I follow the same pattern: create an ItemDropship, give it a deliverVehiclePoint child, and place it in the air. Driving the whole terminal purchase is heavy, so I set HumveeShop's private static _viaDropship flag by reflection. That mimics an order having armed the dropship. Then I call DeliverVehicleOnServer, the way the game would. The flag is probably consumed by the delivery, but if it stays set it could leak into other tests, so that still needs a look.

The test should pin two behaviours. First, while tethered, TruckController.Current follows the hang point exactly. I move the dropship between steps of FrameLoop and check that the truck's position equals the new one. Second, after untetheredVehicle is set, the truck falls. After enough frames its y should be within a small band around ground level, and x should stay near 10, so it drops straight down rather than snapping elsewhere. The dropship is destroyed in finally as well.